When the chart sits on a form next to another control that has focus, clicking the chart does not take focus. Mouse-wheel zoom then keeps going to the other control, and the user gets no zoom. Clicking the chart should make wheel zoom act on its view.

The chart's MouseDown handler in D3DGraphicChart does its work only when the chart is initialized, and it never requests focus. Windows delivers wheel messages to the focused control, and a click on this kind of custom control does not move focus to it on its own. So if a TextBox on the same form holds focus, the wheel notches go to the TextBox and the view never zooms. The fix is to call Me.Focus() at the very top of the MouseDown handler, before the mInitialized early exit. That way even a click on a chart that is not yet initialized still takes focus. I prefer this to forwarding wheel events from the parent form, which would couple the chart to whatever container hosts it.

The test puts a TextBox and the chart, offset with Top = 30, on a shown form and focuses the TextBox. It records the eye-to-LookAt distance, then simulates a left click on the chart. It sends two wheel notches of 120, but only while c.Focused is true, which mimics how the system routes the wheel. It asserts that the distance grows by 10, to three decimal places, which pins both the focus change and the per-notch zoom step.